The player spawner still compares the level type against old enum names, MISSION_LEVEL and CAMP_LEVEL. Scene2d.LevelType has been moved onto a new set of members, so this file no longer matches the others. The intro-VO decision, local drop-in from the camp, and camp tent spawn positions must keep working under the new level-type names, with no change to how they behave.

The spawner decides three things from Scene2d.Active.TypeOfLevel. First, m_bPlayedIntroSound counts as already played unless there is a current mission, the level is a mission level, the mission is not on its intro, and PlayIntro is set. Second, new local players may join by pressing start only in an offline camp with free slots under PlayerManager.MAX_PLAYERS. Third, GetSpawnPosition places camp spawns at the tent carrying the player's ID. All three compare against MISSION_LEVEL and CAMP_LEVEL. The other files updated alongside this one now use Scene2d.LevelType.Level for mission or combat levels and LevelType.HQ for the camp or mainframe. So the fix is a name mapping: MISSION_LEVEL becomes Level and CAMP_LEVEL becomes HQ.

I keep every condition exactly as it is, including the negations, the OnIntro check and the IsConnected guard, and change only the enum member. Inventing a separate helper for "is mission level" would spread the change beyond this file for no gain. The training case, which the menu code now maps to None, does not come into play here. A test should check that the intro VO is suppressed outside Level, that offline drop-in is allowed only in HQ, and that HQ spawns still find the tents. Any remaining uses of the old names elsewhere still need a sweep.